Cancelling a chore from code that runs inside that same chore's routine cuts the chore off while it is still running. Callers need a way to cancel a chore that leaves it alone when the chore is the one asking, so it can finish its own work.

Today Step runs the chore's loop while state is Executing. SafeCancel only checks for null and then calls Cancel. When a routine reaches code that cancels a chore it owns, possibly through a callback or a module handler, the routine cancels itself in the middle of a step. Nothing on the Chore tells a caller whether its routine is running right now.

I'll add a public IsStepping property. Step sets it, wraps the loop in a new StepRoutine, and clears it in a finally block. That way an exception still resets the flag. Step may be entered again from inside the routine, so only the outermost call clears the flag. I'm keeping SafeCancel as it is and adding CancelIfNotOnStack, which skips the Cancel while IsStepping is true. Changing SafeCancel itself would quietly alter every existing caller. Callers that hit this problem still need a look so they can switch. A test should check two things: a chore that cancels itself through the new call keeps running, and the same call made from outside still cancels it.